The script editor has no greyed-out colour scheme for read-only scripts. Every script is shown in the normal Light or Dark colours, so a locked script looks editable. Read-only scripts should get muted Light and Dark variants that are never saved as the user's theme. The editor's settings should also be readable and writable from one shared place.

Right now the Themes enum has only Light, Dark and Monochrome, and ViewOptions keeps the ScriptEditor registry key path in a private constant. A colour table that wants to show read-only scripts in muted colours has no enum value to key on. A separate registry helper cannot reach that key path without copying the string. I am adding LightDisabled and DarkThemeDisabled at the end of the enum, so the stored numbers of the existing themes keep their meaning. The name DarkThemeDisabled does not follow the pattern of LightDisabled, but the new colour table already uses that exact name, so I keep it. I am also widening the key constant to internal, so the new registry utility can point at the same path instead of holding a second copy.

These values are editor-only. The summary comment says they are never stored, and whatever writes Theme to the registry probably still needs a look to make sure a disabled variant is never persisted. The colour table returns null for a value that is not a theme, so callers must handle that. A test should round-trip Light and Dark through SaveAllValues and a fresh ViewOptions, and should check that GetTheme gives a table for both disabled variants.